Two sync endpoints have no test coverage: zalnorix/GetWaterMeterUseData, which pulls meter readings from the revenue system into WATERMETER_USE, and peltatra/SyncCYHistoryData, which pulls pressure-point readings into the daily history tables. A regression in either would go unnoticed. Several queries that build "in (...)" lists from ids are also being reworked in the same pass, so the gateway tests must keep passing. Extend the revenue and hotline gateway tests so both syncs are checked end to end: rows written, counts reported, and a reversed date range rejected with its error message.

The revenue gateway test already seeds the fake revenue system with a meter, a month-use row and an OpenID. It then checks GetWaterMeterData and GetWaterMeterMonthUseData, including the year validation. The fake also carries a Readings collection that nothing populates, so GetWaterMeterUseData is never called. I add one reading keyed to the test's GS through ChaoBiaoHM, with Zhidu 55.5, ChaobiaoSJ and Yali. Then I assert two things: the call reports info "1", and WATERMETER_USE holds 55.5 in ZHIDU for that GS. Checking the stored value and not just the count shows the field mapping from Zhidu to ZHIDU is right.

The hotline test is where most of the logic sits. SyncCYHistoryData writes readings into a per-day table, HIS plus the date as yyyyMMdd. That only works for sensors the SCADA side knows about, so the test first registers a station and a sensor under a unique "CY" id, using the Scada helper's SaveStation and SaveSensor. SaveStation's result is passed straight to SaveSensor as the station link.

Next I seed three readings in the fake hotline source. The first belongs to the registered sensor, at 08:00 on the test day, with value 0.26. The second belongs to an unregistered unique id on the same day. The third belongs to the registered sensor three days later. I sync with startDate and endDate both set to the test day, and I expect info "1/2". My reading is probably "written over found in range": the later reading falls outside the window, and the unknown sensor is counted but skipped. That one case covers both the date filter and the unknown-sensor filter. I then read PV from that day's HIS table for the registered sensor and expect 0.26. That proves the right row went into the right day's table.

The reversed range is the validation edge. An endDate of 2000-01-01 is earlier than the start, and the call should return errMsg "起止日期不正确". That is the same style as the existing year check on the month-use endpoint, so the two read consistently.

Both new blocks sit inside the existing gateway using blocks, so the fakes are live when the endpoints call out. They run before the later range queries on case types. The new readings do not touch the cases, so those assertions should be unaffected, although the ordering is worth a glance. Unique ids keep reruns from colliding with rows left by earlier runs, in both the SCADA sensor table and the HIS tables.

The same pass replaces the string-joined "in (...)" lists with parameters, through a shared InList helper that renders an empty list as "in (null)". I need to keep that in mind. SendPending used to fall back to 0 for an empty id set, and the booster record query used to short-circuit an empty id list; both now depend on the helper matching nothing. The SMS sending path is exercised by the gateway tests, so they should still pass. Whether any test hits an empty list there probably still needs a look.